The FrmMain partial class files start with long lists of using directives. Many of these import namespaces that the file no longer uses, and some may not even exist in the project anymore. This adds noise, hides the real dependencies, and can stop the build or produce warnings. The goal is for each file to import only what it actually needs, with no change in behaviour.

This file is part of the FrmMain partial class in CMUC.Form.Main. It imports many project namespaces: CMUC.Controller, CMUC.Manager and its Theme sub-namespace, CMUC.Utils and its Config, Resource, Log, XMLUtils and FileUtils sub-namespaces, several CMUC.Form sub-namespaces such as Etc, Message, Address, Management and Main.TreeControls, CMUC.Model.Address, CMUC.CmiLibrary.Xmpp, CMUC.Control, and nexUCPresence. Nothing in this file seems to depend on them. They look like leftovers, and some may point at namespaces that no longer resolve. I am removing them. I am keeping the DevExpress, System, CMUC.Model, CMUC.Properties, CMUC.Common and CMUC.Form.Main imports, because the tree list, grid, nav bar and drawing code here uses those.

The sibling partial files need the same cleanup. One of them also changes FrmMain's base list so that IMainTabChanger comes from CMUC.Services, and C# merges the interfaces listed in the base lists of all partials. The main risk is a type name that no longer resolves. If a type name was only resolving through one of the removed namespaces, the file will stop compiling, so I have to check that nothing here depends on those imports. A full build of the project is the test. It should compile with no new errors and no behaviour change.